Two problems in the main window. Returning to the home (首页) tab builds a fresh home page every time, so its timers and air-conditioning panel pile up on every visit and the sensor lists can fill with stale entries. Startup is also brittle: if one step fails, for example the open-service port being unavailable, the task runner, alarm monitoring and schedule timer never start, and an error inside alarm start-up on its background thread can bring the whole application down. The home page should stay one page that refreshes on each visit, and every startup service should start regardless of the others.

Right now the "首页" case in the menu handler navigates to a new Page_Main(this) on every click. Page_Main's Loaded handler navigates p_kt to a new Page_ktkz, calls TimeInit and repopulates the sensor combo, so each visit adds another panel and another set of timers while the old page is still alive. I want MainWindow to hold one pageMain field and reuse it, creating it only the first time. Because WPF raises Loaded again each time the page is navigated back in, Page_Main must tolerate repeated loads. I'll guard the air-conditioning navigation on p_kt.Content being null and call TimeInit only when SendTimer is null. lstJCSBGroup and lstJCSB also need clearing next to lstSensorGroupItem so they don't accumulate duplicates. I'll set AppState.isFirstLoad to true in DXWindow_Loaded. Which code reads that flag still needs a look, but it probably separates the first home-page load from later ones.

Startup currently has a single try around the three StartServer calls, OpenServer, TaskRunner, AlarmHelper and the schedule timer, so any exception skips everything after it. I'll split it into three blocks: the TCP servers, OpenServer with a log message that includes AppState.port_open, and then TaskRunner, the alarm helper and the timer. Splitting further would mean moving the field assignments around, which isn't needed. alarmHelper.StartAll runs on a background Thread, and an unhandled exception there is outside the outer catch, so I'll wrap the thread body in its own try/catch that logs under "AlarmHelper.StartAll()".

Edge cases: the home page's controls and timers now live for the whole window lifetime, so Loaded must never assume it is the first run. Anything else in Page_Main's Loaded, such as the LoginCam call, still runs on every visit and should be checked for side effects. A test should click the home tab several times and confirm there is a single Page_ktkz, timers aren't recreated and the sensor lists don't grow. It should also occupy the open port and confirm the schedule timer and alarm helper still start, with the failure logged.